In the Compact diagramming API, `Group.MainItem`, `Tag` and `Visible` accept values but throw them away and cannot be read. `Item.SubordinateGroup` and `Group.MasterGroup` have no way to be filled in. Groups should keep and report their state, and the library should be able to wire these links and toggle expansion itself.

Right now `Group` has setters for `MainItem`, `Tag` and `Visible` whose bodies are empty. Nothing is stored and there are no getters, so a caller cannot read back anything it assigns. On the item and group sides, `SubordinateGroup` and `MasterGroup` are auto-properties with only a `get`. They can be set only in a constructor, so code elsewhere in the library cannot attach a group to an item. I'm giving each of these a private or internal backing field. `Visible` defaults to true, which seems the sensible default for a new group.

I'm making the link fields internal instead of adding public setters. Linking groups is the library's job, and a public setter would let users break the relation. I'm also marking `Group` partial, so other parts can go in separate files. The internal `toggleExpand` is only a stub for now, doc-commented as doing what an expand-button click does. Filling it in, and finding the code that should assign `masterGroup` and `subordinateGroup`, still needs a look. Tests should check that each property returns what was set and that `Visible` starts true.